Exporting the crypto execution activity table to an Excel file fails silently. The dialog also suggests a ".text" default extension while filtering for ".xls". Users should get a matching default extension and see an error message when the export does not succeed.

The save handler builds a SaveFileDialog with a date-stamped file name and a filter for "ActivityFile file (.xls)|*.xls", but its DefaultExt is ".text". That probably means a name typed without an extension may not end up as .xls, which fits badly with Table.ExportToXls. I'll set DefaultExt to ".xls" so it agrees with the filter and the export format.

The bigger problem is the empty catch around Table.ExportToXls. If the file is locked, open in Excel, or the path can't be written, the user gets no sign that anything went wrong. I'll catch the exception as a variable and show its message in a MessageBox with an OK button and an error icon. Logging alone wouldn't tell the user the file wasn't written. Rethrowing could crash the UI thread. I'll keep the handler otherwise unchanged. A manual test should export to a locked file and confirm the error dialog appears, and should check that a name typed without an extension gets .xls.